The tutorial step names no longer match what each step shows the user. Names such as WaitingForProfitAfterPositionOpened, AfterFirstPositionProfit, TsClosePosition and GainAfterWaiting describe internals or history, not the screen content. This makes the flow hard to follow and hard to line up with design and copy. Each step should carry a name that describes what the user sees, and every state, transition, deep link and doc comment should use those names.

In this state, the constructor registers the step as WaitingForProfitAfterPositionOpened. The state waits TutorialInitialTimer seconds once a position exists, then checks net profit. It moves to AfterFirstPositionProfit only when netProfit is greater than zero. Otherwise it waits TutorialCommonTimer more seconds and goes to whatever step the position gives. The position extension methods used to return GainAfterWaiting for profit, so there were two names for what is really the same "let's realize profit" moment. I'm renaming the state's step to WaitForProfit and pointing the positive-profit branch at LetsRealizeProfit. That matches the renamed GetClosingPositionTutorialStep and the other extension, so the direct branch and the position-driven branch now agree on the name for the profit case.

I'm only renaming, not changing logic. The timers and the strict greater-than-zero check stay as they are, and zero or loss still takes the delayed path. The TutorialStep enum, the factory mappings, the deep-link parser and the other states all need the same renames. Any persisted step values probably also need a look, in case names are stored. A test should pin down three things: this state reports WaitForProfit, a positive profit leads to LetsRealizeProfit, and zero or a loss does not.